The UI tests all drive the same main window, and whatever one test leaves behind (unsaved-change flags, open panels, explore mode, the long listing) leaks into the next. That makes results depend on test order. The test disk builder can also make only one kind of image: a 720-sector P-code volume with no directory copy and its files packed tightly. So the disk code cannot be tested on larger disks, on volumes with a duplicate directory, on files with gaps, or on plain TI disks. Invoking event handlers by name also fails when two methods share a name and parameter count.

Right now `Run` finds a `Form1` method by name and parameter count alone and takes the first one. That works until a name has more than one method with the same count, which can happen with event handlers. Then the wrong method is invoked, or one whose parameter types do not fit the arguments. I will also require each argument to be an instance of its parameter's type, and let `Nothing` match any parameter, since tests pass `Nothing` for event args (as in `TextBox2_MouseDown`). For a method with no parameters, such as `mkHide`, the zipped check is empty, so it still passes.

Order-dependence comes from the window. `Ui.Form()` probably hands every test the same `Form1`, so flags like `dsk_change`, `dsk_change1`, `sluiten`, `NwPc`, `NwTi`, `Explore`, `move1` and `Lbl_Mouse` stay set, along with `CheckBox1` and any visible panels. Resetting these inside each test would be repetitive and easy to forget. A small `Settle` routine clears the flags, unchecks the box and calls the form's own `mkHide`, so it acts like a user who has saved and closed the panels. A `MustInherit FormTest` class runs it from its constructor. xUnit builds a fresh instance for each test, so every class that inherits it starts settled. The existing test classes need `Inherits FormTest` added.

`PcodeImage` writes 720 sectors and hardcodes the header bytes. Those are 2,208 for the sector count and 1,104 for the volume end block (360), plus first-block 6. I will compute them instead. The sector count and half of it (the block count) go through a `PutWord` helper. Above 720 sectors the header gets 18 sectors per track and a 2 in byte 19 instead of 9 and 1. With `dup`, the first free block moves from 6 to 10, and the directory entries are copied from 1024 to 3072. `PFile` gains a `Gap` of empty blocks that goes before each file. The parameter becomes a plain array because optional parameters cannot follow a `ParamArray`. Callers of `PcodeImage` then pass `{...}`, while `Open` keeps its `ParamArray`.

I also need plain TI disks. `TiImage` writes the header through a shared `TiHeader`. It puts FDR pointers in sector 1, builds one FDR per file from sector 2 with a padded name, the status byte and the sector count, and lays data from sector 34 on. Each FDR gets a single chain entry encoding the start sector and last offset. A 20-sector file should then appear as 34-53. `PFile.Blocks` means sectors here, which is a different unit from the P-code case, so I will state that on the class.

`Open` hardcodes building a P-code image and clicking Reload. I will split out a `Reload` that takes any image bytes, write it to the temp file, set `geopendfile` and click label 15. `Open` becomes a thin wrapper around it. A test that checks `txt_filenaam` can compare against `Ui.TempFile(name)`, because that helper returns the path that was written.

The tests should show that P-code, TI and unrecognised images are told apart. Unrecognised data should leave only the open and new-disk labels enabled and an empty listing. Cancelling the open dialog should reload the disk opened earlier. Save should write an image of 184320 bytes. Each test should pass alone and in any order. A cheap way to check the new builders is to open what they produce and assert on the listing, not on raw bytes.